Several tests in the suite are not self-contained. They create temp directories and never delete them. One copies cmd.exe and spawns a lingering child process. Another deletes the real default invoice-template folder. Some also depend on the production build: the production catalog trust anchors, and whether the sync gate is closed.

I want each test to clean up after itself and to touch nothing outside its own scratch space. Each test should check the behaviour it is about using fixtures it builds itself. That keeps the suite reliable on developer machines and CI, and keeps it valid when production keys or feature gates change.

Today the broker argument test runs the bad-argument cases and asserts exit 2 for each. On Windows it then goes further. It expects exit 3 when the parent is the test process itself. It then copies cmd.exe into a directory from ProgramRun.TempDir under the client's name, starts it with "/c pause" as a fake parent, and expects the closed gate's exit 5 before killing it. That directory is never removed. The test leans on a system binary and a live child process, and it encodes the gate being closed as part of an argument test.

I want the argument test to pin down only its own contract. Malformed argument sets exit 2, and a well-formed call naming a client called AppIdentity.ExeName gets past that check. Asserting that the exit code is not 2 says exactly that. A comment will note that the later parent check reads the image path through kernel32, so the closed gate is reached on Windows only. The client path can just point under the temp path; nothing needs to exist there for the argument check. With the process spawning gone, System.Diagnostics is no longer used here, so I drop that using. The gate's own behaviour, if it needs coverage, belongs in a test about the gate.

The catalog trust case currently uses CatalogTrust.ProductionAnchors to show that a catalog signed by the test key is refused with CATALOG_KEY_UNTRUSTED. That couples the test to whatever the production anchor list holds. I'd rather build both refusals from the test's own anchor. First, the same anchor carrying a freshly generated 3072-bit RSA public key, which should fail as CATALOG_SIGNATURE_INVALID with no packages returned. Second, the anchor marked Revoked, which should give CATALOG_KEY_UNTRUSTED. That separates the two refusal paths more clearly than one production-anchor case did.

ProgramRun.TempDir is used by other test classes too, so removing it means moving them to Directory.CreateTempSubdirectory. The updater and certificate worker tests become IDisposable and delete their root in Dispose. The shell template test should get its own TemplateStore on a fresh temp root, instead of deleting ShellViewModel.DefaultTemplateRoot(true) afterwards, which could wipe a real folder. The worker test's assertion that SyncFeature.OpenInThisBuild is false also ties the test to a build setting. Its exit-code assertions already state what it means to check, so that line goes.

I need to confirm that CatalogTrust.LoadVerifiedPackages checks revocation before the signature. Otherwise the revoked case could report a different code. I also need to check that the anchor type is a record, so the with-expressions compile. On non-Windows the broker call must still get past argument parsing with a client path that does not exist. The assertion that the exit code is not 2 covers that on every platform.